When the scene has turned back to face yaw 0, cars are not placed at the far end of the track if Unity reports the yaw just under 360 rather than just over 0. The car spawn should accept both sides of 0, so traffic keeps appearing after the track straightens out.

In CarsController, the yaw-0 branch tests whether SceneName's localEulerAngles.y is below 1 and above -1. Unity reports localEulerAngles in the range 0 to 360. So the lower bound never excludes anything, and the branch only catches 0 to 1. A scene rotated to a value like 359.8 drops through every branch, and the car is not repositioned in front of the player. Using abs or Mathf.DeltaAngle would also work. Still, the other yaw tests in the project are written as simple range checks, so I'd keep the same style and accept below 1 or above 359.

The same faulty test probably exists in the balloon, environment and player controllers, and those need the same fix so that all of them agree on what facing 0 means. A test should rotate the scene to just under 360 and check that a car is still placed near EndPoint's x, offset along z by CarInitialposition plus 25.